In TwoPlayerKeyboardController, the field `timeSinceCall` has a misleading name. It is set to 2000 when a signal goes out, counted down by elapsed game time, and it blocks new signals while it is above zero. So it works as a remaining cooldown, not as time elapsed since a call. Anyone reading the signal and melt logic is likely to misread the guards. Please rename the field so it says what it holds. Behaviour must stay exactly the same: a 2000 ms cooldown after an A or B signal.

Right now `timeSinceCall` starts at 0 in the constructor. When a signal fires on button A (signalType 1) or button B (signalType 2), it is set to 2000. On each update where it is positive, `time.ElapsedGameTime.TotalMilliseconds` is subtracted from it, and otherwise it is clamped back to 0. Both button branches check `newSignal || (timeSinceCall > 0)` to decide whether to cancel (signalType -1) or send a new signal. The value only ever counts down toward zero, which is the opposite of what "time since" suggests. The existing comment already has to explain that it is a cooldown in milliseconds counted down by elapsed game time, and that shows the name is wrong.

I'll rename it to `callCooldown`. That name matches how the value is used, and the existing comment still reads correctly. I considered the other option, keeping the name and making the value count up and compare against 2000. That would change logic for no benefit and could introduce off-by-one differences at the threshold. A pure rename keeps every comparison (`> 0`), the 2000 constant and the clamp to 0 unchanged.

Every use is inside this class: the declaration, the constructor, the countdown block and the two button branches. Since it is a private field, no other file should be affected, though a quick project-wide search is cheap to confirm that. Because behaviour is unchanged, a test should confirm that pressing A sets signalType 1 and that a second press within 2000 ms yields signalType -1. It should also check that after the cooldown elapses a new signal is accepted again, and do the same for B.